When a TM text file is reorganized, each written line can end in empty tab fields instead of ending right after its last real field. Also, when anonymizing, an entry whose text has doubled spaces does not get masked. Reorganized lines should end cleanly after their own fields, and every entry should be anonymized whatever its spacing, with multiple spaces still collapsed afterwards.

In the write loop, trimTU(thisEntry) runs before the reorganizeReverseFile block. That block ReDims tuFields to seven elements for the swaps and then re-Joins with vbTab. So the empty slots past a line's own fields come back as trailing tabs after the trim has already run. Then StripMultipleSpaces runs on thisEntry before the anonymize block. That block calls Replace on thisEntry with tuFields(4) and tuFields(6), which still hold the text as it was split. If a field had "Ask  Bob", the collapsed entry no longer contains that field text, and the Replace finds nothing.

Rather than rework the swap or the anonymizing, I will reorder. trimTU moves after the reorganize Join, so it probably removes those trailing empty slots too. StripMultipleSpaces, still guarded by fnPtr(fileChannel, 5) = 0, moves after anonymizing, so the Replace sees the fields verbatim. Tests should pin two things. First, a reorganized line ends with "Good day" followed directly by vbCrLf, not a tab, and has no double spaces. Second, a source such as "Ask  Bob" gets masked.